The database bootstrapper's names no longer match what the code does, which makes it easy to misread during maintenance. The directory it keeps is the database archive, where dated backups are stored and pruned after ten days, yet it is called a cache directory. The method that builds the Entity Framework connection string has a name that suggests the plain SQLite one. Local names such as the backup-date cutoff and the second connection are also vague. I want the naming and small checks cleaned up so the code reads as it behaves, with startup, pruning and version handling unchanged.

Right now DatabaseBootstrapper stores the archive path in a field called m_CacheDirectory and exposes it through GetCacheDirectory and SetCacheDirectory. The constructor builds that path from StringResources.AppDataArchiveDir. It creates the directory if it is missing, and otherwise prunes it with CleanupOldBackups(…, 10). The comment on pruning calls it the archive directory, so "cache" is simply wrong. I am renaming the field and both accessors to Archive. SnippetStore passes the getter's result into Logger.Configure, so that call site has to move to GetArchiveDirectory as well. I will search the project for any other callers of the old names before building.

BuildConnectionString is misleading in the same way. Its own summary says it wraps the plain SQLite string with provider and metadata for Entity Framework, while GetConnectionString returns the plain one. Two methods whose names differ only by a verb, but which return different kinds of string, invite mix-ups. I am calling it BuildEntityConnectionString and updating SnippetStore. Inside it, the local builder variable was named after the method, which read oddly, so it becomes builder. The provider, metadata and provider connection string assignments stay exactly as they are.

In CleanupOldBackups, the local called backup actually holds the cutoff date string from AppDataLocation.FormatIsoDate. Naming it cutoff matches the comment above it. The files are currently copied into a List<String> for no reason. Directory.GetFiles already returns an array, and the loop only reads it while deleting files on disk, so iterating the array directly behaves the same. The string.Compare call and its less-than-zero test stay as they are, so the set of deleted files does not change.

In the version check, the test (dbVersionObj != null) && (dbVersionObj is String) is redundant, because an is-test is already false for null. Dropping the null part keeps the same outcome for null, for non-string values and for strings. The same reasoning applies to tableCountResult and its Int64 test in the validity check. I am also passing dbVersionObj to Logger.Log without the String cast. That probably only matters if Log takes the argument as an object or params array, so I need to confirm its signature before relying on it. The later connection named connection2 becomes updateConnection, because it exists only to write the application version back.

The code hints at heavier alternatives, such as turning the getter and setter pair into a property or switching the manual Dispose calls in try/finally to using blocks. I am leaving those alone. The goal is clearer naming with no change in control flow, and restructuring the disposal would widen what a reviewer has to check. The related renames in other files follow the same idea. SyncQueueStore's constructor argument is really the context connection string, not a file path. The group-change log calls can use the FieldEditActionType value instead of a string lookup.

Tests should pin down that behaviour does not move. CleanupOldBackups should delete a file whose name sorts before the cutoff and keep one dated on or after it. The entity connection string should still carry the SQLite provider and metadata around the plain string. A stored version value that is null or not a string should leave the version unset, as it does today.